Once the splash screen shows a loaded interstitial ad, it keeps running its per-frame logic. The ad should be shown only once, and after that the splash should stop acting. The ad should also be cleaned up when the splash goes away. The small driver program that steps the splash should stop when the splash stops, and it should report how long that took.

Right now the driver agrees to GDPR and logs the scene. Then it invokes Awake on a SplashScreen through reflection and calls Update every half second of simulated time. It does this while Application.loadedLevel is 1 and under 60 seconds. In SplashScreen.Update, when interstitial.IsLoaded() is true it calls Show(), but nothing stops the next frame from doing the same thing again. So the ad can be shown over and over. Because the level never changes on that branch, the driver probably spins until its 60-second cap.

I'll set enabled = false right after Show(). I prefer that to loading level 2 at once, because the ad needs to stay on screen. I'll also add OnDestroy to call interstitial.Destroy(). The driver loop then has to check splash.enabled as well, because setting enabled = false won't stop the driver's own reflection calls to Update. The log shrinks to the elapsed seconds. A test should pin down two things: with a loaded ad, Show is called exactly once and the loop ends early; with no ad loaded, the else branch still calls Application.LoadLevel(2), and what follows from that may still need a look.